The multi-level-up routine in HeroLevelUpButton is hard to follow. The names of its local variables do not say what they hold. One holds the experience cost of the next level, one holds the running total to be spent, and one counts the levels gained, yet none of these is clear from its name. The counter is named as if it tracked rank. Where the button reads the displayed "Exp" text, it also prepends an empty string before parsing it into a BigInteger, which adds nothing. I want this code to read plainly while keeping exactly the same leveling, stat gains and cost deduction. It belongs with a wider readability cleanup of the UI scripts.

The routine reads the cost shown in the "Exp" text into tmpHero and keeps the accumulated spend in tmp. It counts successful level-ups in lvup_rank. The loop stops at max iterations, at the level cap of 99 + General.Dimengeion * 10, or when tmp + tmpHero would exceed General.Exp. Each pass adds the current cost, raises nowLv, checks achievements and recomputes the next cost with General.roop(max_exp, nowLv, 1.2f). After the loop, a positive lvup_rank triggers the stat write-back, the SQL update and General.AddExp(-tmp). The names are what make this hard. lvup_rank suggests rank, even though the code keeps a separate r for HeroLevelUpScrollController.rank[a]. tmpHero does not say that it is the next level's cost.

I am renaming tmpHero to needExp, tmp to totalExp and lvup_rank to lvupCount. This is purely a readability change. The comparison, the order of operations and the arguments passed to AddExp stay the same. I am also dropping the "" + prefix on the text passed to the BigInteger constructor, both here and in the single-level path where hexp is read. The expression is already a string, so the concatenation does nothing. The one difference is when the text is null: concatenation would turn that into an empty string. That probably can't happen for a UI Text, but it is worth keeping in mind. I considered restructuring the loop, for example by computing the affordable level count up front. I rejected that because a rename keeps the behaviour easy to check by reading. Other UI scripts are getting similar tidy-ups, but those don't affect this file.

Nothing outside this method refers to these locals, so nothing else needs to change. A regression check should confirm several things. With enough Exp for several levels, the hero gains the same number of levels, and the same atk, def and sch increments, as before. General.Exp drops by exactly the summed costs. The loop still stops at the level cap and at the first level the player cannot afford. When no level is affordable, no stats change and nothing is deducted.